The enums in LabelTables have been renamed so that their member names match the terms the game uses. Examples are the policy bonuses, stat kinds, status effects, land forms and habitats. PartyState still refers to the old member names, so it no longer builds against the new tables. Its comments also name skills by old internal labels such as FoodUpkeepDown2, RestRecoveryUp20 and Luck2, which no player or maintainer would recognise. PartyState should use the current names, keep exactly the same game behaviour, and have comments that name the skills as they appear in the game.

PartyState reaches into LabelTables in many places. Unit recruitment adds SumTreasureBonus(PolicyBonus.AttackBonus) to Channel6. The equipment builder adds the FootBonus and SpearBonus combo sums to indexes 0 and 1. It does this once inside the growth roll and again after the status effects. The status effect loop maps HpUp/HpDown, MpUp/MpDown and MagicUp/MagicDown onto StatKind.Hp, Mp and Magic, with Hp as the default. CalcSkillPower checks LandForm.Woods, LandForm.Grassland and Habitat.Mountain for both the explore and great explore cases. All of these names are gone from the renamed tables, and other callers have already moved over, for example ActionState.Unacted, Direction.Left and CargoKind.Cargo.

The mapping I intend to apply is as follows. AttackBonus becomes ExploreUp, FootBonus becomes FormationAttackUp and SpearBonus becomes FormationDefenseUp. Hp, Mp and Magic become Defense, Speed and Evasion, in both StatKind and StatusEffect, and the default statKind becomes Defense. Woods becomes Mountain, Grassland becomes Plains, and the habitat Mountain becomes Forest. I am treating this as a rename only. The branch structure, the +1/−1/+2 and +2/−2/+4 adjustments, the percent and limit defaults, and the order of the combo additions around the status effects all stay as they are. Before I trust that, I still need to check in LabelTables that each new member carries the same underlying value as the old one it replaces. The land form swap is the risky one: the word Mountain moves from Habitat to LandForm, so a value mismatch there would quietly change exploration power.

I considered two alternatives. One is to cast the old integer values directly. The other is to add aliases in LabelTables so the old names keep working. Both would leave two vocabularies in the project, and the rest of the code base is moving to the new one. Replacing the references in place keeps PartyState consistent with its callers.

The comments need the same treatment, because several of them carry worked examples that maintainers rely on. The food comment now names FoodConsumptionDown and FoodPreservation. The rest recovery comment names RecoveryUp and Endurance. The stat that rests increase is called RestActionPoints, matching the AddParameter key, and it is tested by Endurance and Survival. The comments for the Luck requirements, the treasure roll, AddLineExp and CalcEquipmentBonus switch to Luck/LuckPlus, ExpUp/Perception and RecoveryUp. The CalcSkillPower comment names GreatExpedition. The arithmetic in these comments is unchanged because the code they describe is unchanged. The note above the land form checks still speaks of Woods, Grassland and the Mountain habitat, and I want to reconsider its wording once I have confirmed what the renamed values mean.

Other files touch the same enums, so every remaining use of the old members across the project needs a search. Anything left behind will fail to build, which makes the compiler a reasonable net. An enum value that was renamed and also renumbered would get past the compiler, though, so the value check above still matters.

Tests should pin down behaviour rather than names. The food cost should be 2 for ScoreValue2 3 with a bonus of 2, and never below 1. Resting recovery should be 36 for Channel4 5 with a RecoveryUp bonus of 2. AddLineExp should give 7 for amount 3, bonus 2 and multiplier 2. The treasure threshold should be 50 for Morale 2 with Luck bonus 2. CalcSkillPower should give the expected values for each land form and habitat combination. Each status effect should hit the intended equipment index with the right sign. The FormationAttackUp and FormationDefenseUp sums should appear twice at line level above 0.